When a relative or absolute branch in a command list fails with an invalid offset, the error handling empties the command-list stack by reaching past its owning object into the raw inner collection. Any bookkeeping that object keeps alongside the stack may stay stale after the error. Branch failures should reset the stack through its owner, so the next run starts from a consistent state.

In the four branch paths (the two relative forms that compute CommandIndex + 1 + offset, and the two that pass offset directly), Branch is called on _stack._stack.Peek() inside a try. If it throws ArgumentException, the catch calls _stack._stack.Clear() and rethrows. The zero-offset guard throws ArgumentException inside the same try, so it also lands there. Calling Clear on the inner collection skips whatever the wrapper's own Clear does. The wrapper already exposes Clear, and it probably resets more than the raw stack, such as a current-list reference or depth state. That is worth checking in the wrapper before relying on it. Either way, owner-level clearing is the correct abstraction on an error path.

I'm making the minimal fix: each catch calls _stack.Clear() and still rethrows, so callers see the same exception. I'm leaving the Peek().Branch calls alone. They read rather than reset, and rerouting them is a separate cleanup. All four catch sites need the same edit, or one branch flavour keeps the old behaviour. A test should force an out-of-range offset and a zero relative offset on each branch kind. It should assert that the ArgumentException still propagates and that the wrapper reports an empty, consistent state afterwards, so a fresh list can run.